Some recordings load wrongly. On machines whose locale uses a comma as the decimal separator, the "UvPerBit = " header value is misread or rejected. When a file ends with a partial set of channel samples, the trimmed stream length comes out wrong. Both should load correctly regardless of locale.

When the data point count is not a multiple of NChan, the code subtracts the remainder `rem` directly from `fileStreamLength`. But `rem` counts data points, and `fileStreamLength` is a byte length. The samples are probably 16-bit, so each leftover point takes two bytes. Subtracting `rem` alone leaves half of the partial frame in the stream, and later reads can run into it. I scale the trim by the sample size, so it becomes `rem * 2`. I still need to confirm that `dataPointsLength` really is derived from byte length divided by two. When `rem` is zero, the existing check skips the trim, so whole files keep their length.

Header parsing uses `double.Parse` with no culture. Under a locale such as de-DE, "0.5" is rejected or read as the wrong value. The header format is fixed and written with a dot, so I parse it with `CultureInfo.InvariantCulture` rather than switching the thread culture. Tests should cover two cases. The first loads a header containing a decimal UvPerBit under a comma-decimal culture and checks the value. The second loads a file whose point count is not divisible by NChan and checks the frame count and trimmed byte length.